When a step in a queued task fails and has no error handler, the failure is silently swallowed. The user never learns that the export broke. A VELDELIATask with no operations also breaks at completion instead of finishing. What is wanted: the task manager reports an unhandled failure with the task's name and message, then carries on with the next queued task. An empty task should complete at full progress.

Right now the inline step's catch calls _onError?.Invoke(ex). With no handler set, that swallows the exception, marks the step as run and raises Completed at 1.0, so nothing reports the failure. Swallowing is not a fix, and simply letting the exception through is not enough either. VELDELIATaskManager only advances from the Completed handler, so a throwing task would stall the queue. I'm narrowing the catch with a `when (_onError != null)` filter so an unhandled exception reaches the caller. ExecuteNextAsync then wraps ExecuteAsync in try/catch, raises StatusChanged with "❌ {Name}: {message}", and recurses to the next task. A failed task raises no Completed, so there is no double advance. The comment on the Completed subscription needs updating to match.

VELDELIATask has a related problem. With zero operations, CurrentOperationName indexes _operations[-1], and ProgressPercentage divides by zero. I'm guarding both with TotalOperations == 0, returning an empty name and 1.0. Completed should also report 1.0 for non-empty tasks, so I'm setting _currentOperationIndex to _operations.Length before raising it. The Math.Min clamp keeps the name on the last operation. Tests should pin three things: a failing composite step followed by a task that still runs, the exact status text, and ("", 1.0) versus ("Only", 1.0) at completion.